When a multi-frame start page gets a frame-specific parameter whose name is also a frameset parameter, that frame silently ignores it. For example, `frame2.layout=OSD` is dropped, so frame2 never shows its own layout. Explicit per-frame overrides should reach their frame. Frames that only get the shared server settings (`videoUrl`, `vsdkPort`) must still receive the right player settings.

The `FrameDefinition` constructor copies every start parameter that begins with the frame's prefix and strips the prefix. It skips a key when `isFramesetParameter` is true for the stripped name. That rule is right for the shared set, where the prefix is empty and the frameset's own keys such as `layout` must stay out of every frame. For a named frame, though, `frame2.layout` strips to `layout`, matches the frameset list and is thrown away. That is the bug. The fix is to apply the frameset filter only when the prefix is empty. Anyone who writes a prefixed key clearly means it for that frame. I'll also make the doc comment say the exclusion applies to the shared parameters.

The test opens a four-frame archive layout with `videoUrl`, `vsdkPort` and `frame2.layout=OSD`. It takes each frame's src from the frameset, unescaping `&amp;`, and loads that page. It checks that frame1, which gets only the shared values, still builds DeviceURL as the video URL with the port appended. It also checks that frame2 renders the OSD layout, which I expect shows `btnRemoveFrame`.